When a view's filter drop-down is opened, the filter panel does not show properly. Its filter names and value lists can fall outside the visible panel or the drop-down, which clips them. Every view's drop-down should show each filter label and value box in full, so users can see and pick values.

The filter panel is a UserControl-like container holding a docked table. It sets AutoSize with GrowAndShrink and then fills the table with a label and a combo box per filter. It is hosted in a drop-down through a ToolStripControlHost. That host shows the control at its Size, and AutoSize alone does not set that Size there, so the panel comes up at the wrong size and cuts off rows. The panel also inherits the font of whatever it is hosted in. The layout it measures can then differ from the font it is drawn with. So I pin its Font to SystemFonts.MenuFont in the constructor, which needs System.Drawing. After filling the table I assign Size = PreferredSize explicitly, and I do not rely on the host to size it.

The test should show the form and open each tab's filter drop-down. Once the panel is visible, it should check that every child of the table lies inside both the panel's screen rectangle and the drop-down's. The existing voltage-filter assertions should still pass, and the form should be closed afterwards.